Calendar cells sometimes do not show the selected or focus date. When selection or focus is refreshed before a cell's template has been applied, the visual state is lost and the cell looks unselected and unfocused. Cells should show the right state once they appear.

Right now the refresh loops over GetItems() and calls VisualStateManager.GoToState on each CellItem directly. They work out "Selected"/"Unselected" from DateSelection.Contains(ActualDate(item.ItemDate)), and "Focused"/"Unfocused" from comparing ActualDate(item.ItemDate) with ActualDate(FocusDate). GoToState does nothing useful when the item has no template yet. New cells are often refreshed before they are loaded, so their state is dropped and never reapplied. The fix is to store the state on the item, as IsSelected and IsFocused fields, and let CellItem apply both states in UpdateStates. CellItem also calls UpdateStates from OnApplyTemplate, so a late template still picks the state up.

Since UpdateStates always sets both groups, the selection refresh reapplies the focus state and the other way round. That is harmless because the stored values stay current. TabControlHeader gets the same treatment for its IsSelected. A test should refresh selection and focus before the template is applied, then apply it, and check that the cell ends in the expected states.